The point-game root scripts call the shared managers under a mix of names that no longer agree. Text lookup alone appears as GetContent and GetString, account info as GetLocalAccountInfo and GetAccountBaseInfo, and there are separate coin setters, sound calls, coin formatters and page openers. The game scene should build against one manager API: GetText, GetSoundName with PlaySound/PlayBG, GetAccountInfo, SetCoinAmount, CoinFormatter.MoneyMinus and PageManager.OpenPage. This matters because the partial class is split across several files and must compile as one unit. Behaviour such as pot display, coin syncing and move history should stay as it is.

This partial of RootForPointGame reaches into the singletons through one naming set. It uses LocManager.GetContent for localized strings and LocManager.GetAudio fed into SoundManager.PlaySound_Cache and PlayBackground_Cache. It uses LoginManager.GetLocalAccountInfo and SetLocalCoin, CoinFormatter.CommaText for the pot labels, and PageManager.CreateDialog for the take-coin page. The sibling partials of the same class, and UIGame5Root, use yet other names for the same jobs: GetString, PlaySoundClip, GetAccountBaseInfo, ResetCoin, RefreshUserCoin, GetNiceNumberStyle and GetShowNum. A single class cannot be served by several vocabularies for one manager, so the scene probably does not compile as a whole. I am moving every call site onto the names the managers are meant to expose.

The set I am standardising on is GetText, GetSoundName with PlaySound and PlayBG, GetAccountInfo, SetCoinAmount, MoneyMinus and OpenPage. The other partials are being moved to the same names. In two of them the unqualified FixRoomTexasInfo also becomes DominoProto.FixRoomTexasInfo, which matches what this file already writes in OnTakeCoinClicked. I could keep the old names alive as thin wrappers on the managers. That would leave three or four spellings of every call spread across the game folders and hide the next drift, so I would rather fix the callers once. Arguments and control flow stay untouched. Each call keeps its LocKeys2 or SoundIds2 key, the loop-back boolean on the background track, and the false flag on the page open.

The part I need to read carefully is the pot label round trip. The tween helper compares token.text with the localized all-in string, which is now fetched through GetText. It then strips thousands separators and parses the rest, and the comment there warns that any other non-numeric text throws. Both the per-frame update and the OnComplete write now go through MoneyMinus, as does the pot seeded on reconnect. If MoneyMinus emits anything other than plain digits with comma separators, such as a sign, a suffix or abbreviation, the next tween on that label would fail to parse. I still need to check what MoneyMinus returns before trusting this. The same label is also resized by ResizeNameBackground, so a different width would show up there.

Coin syncing keeps its order. The loop over chairStatusList sets the local coin from allPacketJetton and breaks on the first match. The fallback only runs when no chair matched and myAllPackageMoney is at least zero, and the compare-result path sets it per matching CharId. Only the setter name changes. Whether SetCoinAmount refreshes the lobby display the way the old setter did still needs a look in LoginManager. The room-id label still gets its text before being hidden when gameUniqueId is zero or less, and I am not changing that.

Other files must move in step. The remaining partials of RootForPointGame and UIGame5Root switch over at the same time, including the message box call and the MessageBoxResult.enButton_OK comparison in UIGame5Root. Any other script still calling the old manager names would break the build, so I will search the project for the retired identifiers before finishing.

For tests, the build succeeding is the first check. Beyond that, a test should confirm three things. Feeding a formatted pot value back into the tween parser must not throw, and the final label must equal MoneyMinus of the target. A reconnect with a matching chair must set the coin from that chair's allPacketJetton. Without a match it must fall back to myAllPackageMoney only when that value is not negative. Move-history lines for each action code should still pull the same localization keys.